The menu and item identifiers used across the app's list screens follow no common naming scheme. In the checklist list alone there are names like OpenDeclarationOfConformity, RenameChecklist, ViewChecklistReport, SignatureChecklistOwner and RefreshHistoryChecklistList, and other screens mix underscores, verbs and unrelated prefixes. This makes it hard to tell which screen or menu an entry belongs to, or to find every place that handles it. The identifiers should be named consistently after the screen and menu they belong to. Every menu should keep behaving exactly as it does today.

Today the checklist list view model routes its item context menu through a switch on menuItem.MenuId. The cases cover the declaration of conformity, editing the name and comment, copying, deleting with confirmation, taking a photo, opening the signature popup, showing attached documents, and viewing the report. The report case goes through _equipmentHistoryMenuHandler when IsHistoryMode is set. The screen-level context menu separately checks for a history refresh entry. The menus themselves are requested with MenuId values such as Checklists, ChecklistListItem and SignatureChecklist. Each identifier was named ad hoc, some after the action and some after the object, so the names no longer describe where they live.

The real problem is naming, not behaviour. I want every MenuItemModelId on this screen to start with the menu it belongs to. That gives ChecklistListItemConformityDeclaration, ChecklistListItemEditProperties, ChecklistListItemCopy, ChecklistListItemDelete, ChecklistListItemTakePicture, ChecklistListItemSignature, ChecklistListItemShowDocuments and ChecklistListItemReport. The MenuId values become ChecklistListMenu, ChecklistListItemContextMenu and SignatureMenu. The refresh entry becomes EquipmentHistoryRefresh, which says what it does rather than which list happened to host it. The owner choice in the signature popup becomes UserSignature. The same scheme is applied in the documents, quote list and purchase order screens, along with related renames such as the quote sorting fields and some purchase order states, so this screen has to move in step with them.

I considered keeping the old names as obsolete aliases pointing at the same values, so that the change could be split up. I am not doing that. In C#, two enum members with the same underlying value used as separate case labels are a compile error. Aliases would also leave the inconsistency in place for an unknown time. A straight rename lets the compiler find every reference, which is exactly what I want for this kind of cleanup.

The places that need care are those where an identifier leaves this class. The report case and the history-mode tap handler both pass the report id into _equipmentHistoryMenuHandler.Handle. That handler probably switches on the same value, so it has to be renamed together with these calls or history reports will silently do nothing. The signature popup builds its entries from SignatureMenuParameters under the new SignatureMenu id. The selection handler treats anything other than UserSignature as a customer signature. If the menu controller still built the owner entry under another id, every owner signature would be recorded as a customer signature, so the controller side needs a look. The menu controller also has to match ChecklistMenuParameters and ChecklistListItemMenuParameters on the renamed MenuId values.

I also need to confirm whether any of these enums are persisted, sent to a server, or parsed from configuration by name rather than by number. A rename is only transparent if the underlying integer values stay put and nothing round-trips the names as strings. I will check the enum definitions keep their explicit values, or at least their order, and search for Enum.Parse or string comparisons on these types.

For tests, the important thing to pin down is that routing is unchanged. Each checklist list menu entry the controller produces should reach the same action as before. A history-mode report should still go through the history handler with the item's installation id and checklist id. Choosing the owner entry in the signature popup should still yield SignatureType.Owner, and any other entry SignatureType.Customer. A test that asks the menu controller for each renamed MenuId and checks that the expected item ids come back would catch a mismatch between the controller and the view models.